The BusinessLayer code carries many `using` directives that nothing in the files needs. They make it hard to see each file's real dependencies, and they make moving or renaming namespaces riskier. The aim is for each file to import only the namespaces it actually uses, with no change in behaviour.

This base part file in `EVTARIX.SwitcherPro.BusinessLayer.Parts.Base` imports SampleCriteria, SampleOperation, Curve, Possibilities, Possibilities.Pillars, Statistics and CapacitorSpaceLibrary. I believe the body uses none of these. The types it probably does use come from RMSCurrentOutputCapacitor, Mathematics, DataSets, Enumerations and Engine, so those directives stay. Removing only the unused imports keeps the cleanup purely cosmetic. Since C# resolves names at compile time, the build is the real check: any type that turns out to be needed will fail to compile instead of changing behaviour silently.

The same sweep covers sibling files in Engine, Parts and LoopResponse. Some of those need more than a deletion. Where `System.Runtime.Serialization` leaves `Formatter` ambiguous, I add an alias that pins it to `Calculation.Mathematics.Formatter`. Where a bare `using ValidationUtilities;` appears, I replace it with a `using static` of `Calculation.LoopResponse.ValidationUtilities`. Extension methods are the edge case to watch, because their namespace imports look unused. I will confirm a clean build of the whole solution, and that existing tests still pass unchanged.